Many source files in the BindableCharting WPF library open with long lists of using directives for namespaces that nothing in the file needs, such as Legends, ToolTips, Grids, Layouts, Bitmaps and Views.View2D. This clutters every header, hides each file's real dependencies, and probably produces unnecessary-using warnings. Each file should import only the namespaces it actually uses, and behaviour must stay exactly the same.

This file's header pulls in a broad set of BindableCharting namespaces: Legends, ToolTips, Monitoring, Grids, Shapes, Tickmarks, Layouts, Views.View2D, DrawLogic, Tools, ColorPalettes, ContextMenu, AreaSeries, SeriesXYZBase and Bitmaps, plus ElvaRo.Errors. The body probably relies only on Axes, Titles, SeriesXY, Annotations, Views, Views.ViewXY, Maps, the rendering namespaces and the Common extensions. I plan to keep those and drop the rest. Views.View2D is imported all over the library, so I will remove it from every file where it is unused, along with other leftover imports like Graphics and MainSupport.

I am only editing the imports, not pooling them into a shared file or aliases, so each header stays an honest list of what that file depends on. The edge case is an extension method or a type that is named only inside an attribute or a nameof. Such a use makes an import look unused when it is not, and removing it would break the build or change which overload is picked. For that reason I will rebuild after trimming each file and restore any directive the compiler needs. The test here is simply that the solution compiles cleanly with no new warnings and the existing tests still pass. Runtime behaviour must not change.